The Star Dice bonus tests only exercise the real bonus, which is reached through the "PlayStarDiceBonus" request on the "BRITEVEX.StarDiceBonus" bus and backed by the server's spin and collect endpoints. The fake Star Dice bonus, reached through "PlayFakeStarDiceBonus", has no coverage at all. We want a test that plays the fake bonus through to collection and checks that it shows a plausible dice win. It must also confirm that the fake never calls the star_dice_bonus spin or collect endpoints. That way a regression in the offline path is caught just as one in the server-backed path would be.

The test helper PlayAndCollect signs in with the given feature flags. It then keeps publishing a request on the event bus until the request stops faulting, collects whatever the scene shows, and returns the win text. The request name is fixed to "PlayStarDiceBonus", so every test in this class can only drive the real bonus. The two existing tests cover the legacy server path and the TimeBonusesApiMigration path, both through that same request.

To reach the fake bonus, the simplest move is to let the caller name the request. I'll add a leading string parameter to PlayAndCollect and pass it straight to PublishRequest in place of the literal. It has to go before the params array of GameFeatureString, because a params parameter must come last. The retry and wait logic stays as it is. I could add a separate helper just for the fake, but it would copy the sign-in, publish and collect flow almost line for line, so a parameter is cleaner. Both existing tests then pass "PlayStarDiceBonus" explicitly, and their assertions don't change.

The new test calls PlayAndCollect with "PlayFakeStarDiceBonus" and no feature flags. It stores no server responses, since the fake is meant to roll locally. The win is random, so I can't check an exact value. I'm assuming the fake multiplies a base of 100 by a die face from one to six. The test will accept any of "100" through "600" in the scene's formatting. I should check the fake bonus's implementation to confirm that base and range before relying on it. If its base or formatting differs, for example values of a thousand or more with a separator, the accepted set needs updating.

The more important assertions are the negative ones. They check that the server recorded no requests to "star_dice_bonus/spin" or to "star_dice_bonus/collect". This pins down that the fake really is offline and doesn't quietly fall through to the real endpoints. I'm not asserting anything about balance here, because I'm not sure whether the fake changes the balance provider at all. That is worth checking before adding such a check.

One risk is the publish retry loop. If "PlayFakeStarDiceBonus" isn't registered on the bus, the request will keep faulting. The test then depends on WaitUntil's own timeout to fail, which it probably does, though the message may not be very clear. No other callers need updating, since PlayAndCollect is private to this test class.